The EvdeNor map query for tours near the map centre no longer builds against the current shared GalleRia library. It needs to compile again and keep its behaviour: it should still skip tours already drawn on the map and still request light tour detail.

Right now `MapViewModelQuery` walks `vMap.Markers` and collects the IDs of markers typed `VPOIType.Tour` whose `MarkerID` parses as an int. It then builds a query with `TourDetail.Limited`, passing `CachedTours` only when the set is non-empty. The library's vocabulary has probably moved: tour markers are typed `VPOIType.Route`, and the light detail level is `TourDetail.Minimal`. The sibling view models are being moved to the new `Category` and `FeatureName` names in the same way. `Tour` and `TourResults` may also resolve ambiguously, so I am pinning them to `GalleRia.Core` with using aliases instead of fully qualifying every use. I am keeping the old logic and only renaming; I am not rewriting the marker filter.

The main risk is that `Route` is not really the type given to tour markers. If so, the cached set would stay empty and every pan would refetch tours that are already shown. I also need to confirm that `Minimal` carries the same payload that `Limited` did. A test should check three things: Route markers with numeric IDs end up in `CachedTours`, non-numeric IDs are skipped, and an empty set is sent as null.